The log viewer code still has leftover placeholder names that make it hard to follow. In the handler that swaps the active log into the split view, a local variable has the same name as the `m_CurrentLogger` field it is assigned to, so it is easy to read the wrong one. The date-list loops use opaque names like `str2`, `str3` and `str5`, and the volume-link builder uses a counter called `annd`. I want these renamed to say what they hold, with no change in behaviour, so the next person can read and safely edit this code.

In the handler that loads a viewer into the split container, the code declares a local `ILogViewer m_CurrentLogger` from `sender as ILogViewer` and then writes `this.m_CurrentLogger = m_CurrentLogger`. Every later use depends on a bare name resolving to the local rather than the field. That is correct right now, but a reader can easily mistake one for the other, and deleting the local would quietly switch to the field. I'll call the local `viewer` and use it for ViewingPortal, Volumes, and the Links.Count check that sets Panel2Collapsed. I keep the field assignment so anything that reads `m_CurrentLogger` later behaves the same. If `sender` is not an ILogViewer, `viewer` is null and the first member access throws, just as it does today. I'm not changing that here.

In the date-gathering code, the flat-file branch loops over `oldLogFiles` with `str2` and cuts out the text between the last backslash and ".LOG", then keeps what follows the first dot. The per-directory branch uses `str3` for each path and `str5` for the name of the parent folder. I'll call the loop variable `file` in both branches and `str5` `date`. The two loops are separate scopes, so reusing `file` compiles cleanly. The substring arithmetic and the Contains checks stay exactly as they are.

In the other file, the counter `annd` holds the start offset of each LinkLabel.Link. I'll rename it `linkStart`, since it moves forward by the number's length plus ", ".Length. Because these are pure renames, there is no new behaviour to test. The existing checks should still pass. One is that three volumes produce the text "1, 2, 3" with links at offsets 0, 3 and 6. Another is that "C:\L\A.d1.LOG" produces the date entry "d1". A third is that Panel2 collapses when a viewer has no volume links.